The game operations disagree on which result codes they return. The "not yet run" state appears under different names in different ops, and failures such as a locked subsystem, a missing mail or an already-read mail use names that don't match the shared result-code vocabulary. The mail-reading op and its siblings should all report through one consistent set of result codes, so callers can interpret outcomes uniformly.

Today the mail op treats `GameOPResultCode.Null` as "not yet executed". It runs only when `result` equals that value, and `rollback` resets to it. Its failure returns are `SystemNotOpen` when `isSubSystemAvalible` fails, `MailNotExist` when the key is missing from `mailDictionary`, and `AlreadyReaded` when `mail.isRead` is set. The sibling ops are no more consistent: one checks `Unknown` as its unexecuted state and returns `ConstraintLevelInsufficient` for the same level gate. I'm moving all of them onto one set of names. The sentinel becomes `NotExcute`, the level gate becomes `PlayerLevelIsNotEnough`, and the mail cases become `NoMailFound` and `SuccessButMailAlreadyRead`. I'm keeping the odd spelling of `NotExcute` as it stands so the ops agree on one name.

The idempotence guard has to be updated in both places together. If the `execute` check and the `rollback` reset end up on different values, the op either never runs or runs twice. The midas-hand op compares with `<= NotExcute`, so the numeric position of that value in the enum still needs a look. `SuccessButMailAlreadyRead` has a success-like name, so any caller that branches on ordering or treats it as success also needs a look. Tests should pin down a few things: a second `execute` does nothing, `rollback` allows a rerun, and each failure path returns its new code.